Sorting equipment by the hero it is equipped on gives wrong or unstable orders. When two items belong to the same hero, or one hero's position isn't found, the comparer returns a bogus result and never falls through to the remaining criteria. Equipment lists should order consistently and deterministically.

In both EquipCompare and EquipIdCompare, the hero branch walks a list of entries with heroId and records xIdx when the entry matches x.heroId. It records yIdx in an else-if on the same entry. When x and y share a hero, the entry matching x's hero is never checked against y, so yIdx keeps whatever value it had before the loop. The result is a nonzero difference for items that should tie. The code also returns xIdx - yIdx unconditionally, so an equal position never reaches the later comparison keys. That breaks the comparer contract, because compare(a, b) can disagree with compare(b, a), and list sorts can then produce erratic orders.

I'll make the y check independent of the x check. I'll also return early only when the indices differ, so equal hero positions fall through to the following criteria. The same fix goes into both classes, since they mirror each other. A test should pin down three things: two items on one hero compare by the later keys, the comparison is antisymmetric, and different heroes still order by list position.